Importing requirements from TFS has no test that checks it honours the field mapping saved through the CTeamServer "SetTFSFieldMappings" command. A saved mapping sets each work-item type's EA type, stereotype and field targets, and can exclude a type entirely. The import should create elements with the mapped type and stereotype and the mapped tagged values, and should skip excluded types. A regression test should lock this in.

The test class already covers connecting and managing linked queries, but nothing checks that an import follows a saved mapping. I'll add a fact that connects and saves a mapping through Model.CustomCommand("CTeamServer", "SetTFSFieldMappings", ...). The mapping sends Requirement to a UseCase with stereotype "functional", maps Title to Name and Description to a tagged value, and marks Bug with exclude="1". For the TFSQuerySelect dialog the test queues a handler that clicks btnSelectAll and then btnOK, and then calls Control.ImportRequirements(4), which opens that dialog. Driving everything through the public custom command, not by writing mapping state directly, keeps the test on the path users actually take.

The assertions need to pin down several things. Package 4 should hold exactly the three requirement names in order, so no bug elements come in. Every element should have type "UseCase" and stereotype "functional". The first element's "Description" tag should equal work item 1's System.Description. Status should stay empty, because State is not mapped. Finally, the package element should carry no WorkItemControl.TagQuery tags. Those names and the description probably come from the test fixture's fake work items. I still need to confirm they match, and that importing through a select-all query leaves no query tag on the package.